Things in a level never appear in the viewer. Each thing with a sprite should be drawn every frame. Things that share a sprite should use one loaded image, and things without a sprite should stay hidden. The tall green firestick looks up the wrong sprite name. The sky also needs checking across Doom 2 style MAPxx names as well as ExMy names. A missing sky texture should still fail clearly, so that levels look right and load reliably.

The load code already gives each working thing a Visible flag and a TextureIndex. A thing without a sprite name stays invisible with index -1. Render, though, only draws the walls between BeginScene and EndScene, so nothing uses that data. I will call DrawThings after DrawWalls and create a Sprite on the device right after the device itself. A single D3D sprite object is simpler than building a quad per thing in the wall vertex path. The sprite-name check should become string.IsNullOrEmpty, because an empty name should also mean no sprite, not a failed lookup. The TallGreenFirestick case maps to "TGRE", which looks wrong; "TGRN" is probably the correct prefix.

To test this, the test WAD holds two player starts, two imps, a teleport landing and a firestick. Visibility should read true, true, true, true, false, true, and the indices 0, 1, 0, 1, -1, 2. SpriteTextures should hold exactly three entries, which shows that each sprite is loaded once. After one Render, the sprite renderer should hold the firestick's image and sit at (112, 16, 0), so the firestick is drawn last.

For the sky, the test WAD gains a sky-name parameter and treats any name starting with "SKY" as 16 wide. I will check E2M1→SKY2, MAP11→SKY1, MAP12→SKY2 and MAP21→SKY3. The MAP boundaries probably still need a look in the selection code. A WAD whose only sky is SKY2 must still fail on E1M1 with "No sky texture in WAD!".